In the legal-report text extraction, the regex that finds notary names is held in a variable called `noo`, which says nothing about its purpose and makes the notary-detection code hard to read. The variable should have a descriptive name, and behaviour should stay the same.

When `notarios` is empty, the code flattens newlines in `pTexto` to spaces. It then builds a case-insensitive, compiled, singleline regex that lazily captures text after "Notario" up to the next period. Each match is appended to `resultado` with a trailing semicolon unless that value is already present. The regex object is named `noo`, which reads like a typo or a stray "no". A reader has to work out from the pattern that it matches notaries. I'll rename it to `regexNotario`, which states what it is and fits the Spanish naming used around it (`notarios`, `resultado`, `pTexto`).

This is a pure rename, so the matching logic stays the same. The instance is still only used through `ToString()` and passed to the static `Regex.Matches` with `IgnoreCase`, so its Compiled and Singleline options are not applied to the actual matching. Calling `Matches` on the instance directly would change that, so I'm leaving it out of this rename. The variable is local to this block and nothing else refers to it. Any existing tests on notary extraction should still pass.